Several audio control calls, including SetAudioSaveMp3 and the desktop-mixer, audio-delay and callback-volume setters, crash when the target device is not a single-graph capture device, such as a PIP device. They should return false instead. Separately, when a device reports a latency larger than the allowed maximum, its sync delay should fall back to zero, the same as when it reports no latency.

Each of these audio setters looks up the device and casts it with `as CCapSingleGraphDevice`. It then calls a method or sets bRecordMp3 on the result without checking it. For a device of another kind, like the PIP device, the cast yields null and the call throws instead of reporting failure. I'll add a null check right after the cast in each of the four methods and return false. That matches how these methods already report failure on their earlier early-return paths, so callers get one consistent answer. The test should assert that SetAudioSaveMp3 on PIP returns false while the UVC call still returns true.

In the latency sync path, an nCurrentLatency of 0 already sets the sync delay to zero and logs it. A latency above nMaxLatency, though, goes on to the other branch, which probably computes a delay from a value that is out of range. Treating "greater than the maximum" the same as zero keeps the bad reading from reaching SetSyncDelayTime. A latency exactly equal to nMaxLatency still takes the normal branch. I should check elsewhere how nMaxLatency is computed before relying on it as the limit.